The native import declarations for the embedded database class name every argument p0, p1, p2 and so on. Reading them, you can't tell which pointer is the object instance, which string is the database path and which is the engine path, or what the trailing integers mean. That makes it easy to pass arguments in the wrong order and hard to review the wrappers. I'd like every import in this class to carry descriptive parameter names. The same should be done for the connection and bulk-export classes. Marshaling, entry points and runtime behaviour must stay exactly as they are.

Each method of the native class in this file is declared twice, once against the x86 library and once against the x64 library. The methods are the constructor, Create, OpenInProcess, OpenShared, Close, Shutdown and Connect. The declarations are ThisCall with explicit mangled EntryPoint strings, and their parameters are all named p0 upward. The mangled names give only the types. For Create, that is two wide-string pointers after the instance pointer. OpenInProcess adds three ints and OpenShared adds four. The role of each slot lives only in the public wrapper methods that call these externs, so whoever touches this code has to cross-reference to know what p3 versus p5 means.

The fix is purely a rename of parameters. In a P/Invoke declaration the parameter name plays no part in marshaling; only the type, order, calling convention and entry point matter. So I can give the slots meaningful names without changing the binary contract. I'm leaving every attribute as it is: DllImport with its EntryPoint, CharSet, ExactSpelling, PreserveSig and SetLastError, and the ForwardRef MethodImpl. Types and order stay the same too.

For the names, the first argument of every ThisCall import is the native object pointer. The obvious name, this, is a C# keyword. I could write @this, but that reads awkwardly and is easy to mistype, so I'll use thisx consistently. For Create and the two Open variants, I'll name the two string pointers path and enginePath. The ints become maxLocks, memPages and maxConn, and OpenShared's extra int becomes timeout. Connect's second pointer is a CConnection, so conn. I want to confirm these roles against how the public methods of this class actually pass their arguments. If a wrapper passes, say, memory pages before the lock count, the names must follow the native order, not the wrapper's. A misleading name would be worse than p3.

The same convention should apply in the neighbouring classes so the codebase reads uniformly. That means CConnectionInternal's ctor and dtor and CBulkExportFile's ctor and dtor, which take only thisx. It also covers CBulkExportFile's Export, whose slots become conn, table, filename, format and callback. The static get_class_size import takes no instance, so it needs no thisx. I'll keep the x86 and x64 twins of each method identical in naming, so nobody wonders whether the two platforms differ.

One edge case is callers using named arguments. The externs are private, so only code inside each class can reach them. I still need to search those classes for calls written like p1: value, because those would stop compiling after the rename. Positional calls are unaffected. Nothing outside the assembly can see private parameter names, so there's no public API break.

For testing, the main guarantee is that behaviour is unchanged. The build must succeed, and the existing round-trip coverage should pass as before on both x86 and x64, since the two platforms bind to different libraries. That coverage creates a database, opens it in-process and shared, connects, closes and shuts down. A small reflection test could also pin the intent. It would enumerate the private static extern methods of these classes and assert that no parameter name matches the p-plus-digits pattern. That keeps the unclear names from creeping back when new imports are added.